When the player applies body shop changes without enough gold, the purchase is refused but the car still loses what it had. The current wheels, the side exhaust or zoomies, the chrome or matte finish, and other mods in the same group get uninstalled before the purchase is even attempted, so a failed buy quietly strips the car. A refused matte paint purchase can also count as success, so the shop leaves as if the buy went through. A refused purchase should leave every installed mod in place and keep the player in the shop.

Right now the apply path clears things before it knows whether the purchase will go through. InstallOrBuyModification calls UninstallGroup on the mod's group in its buy branch and only then calls BuyModification. The wheel block does the same: it uninstalls the wheel group whether or not the chosen wheel is owned. The side exhaust check uninstalls sideExit.group every time. For paint, the matte branch calls InstallModification and then removes Chrome Paint no matter what. The chrome branch removes Matte Paint first. If BuyModification then fails for lack of gold, the old wheels, exhaust or finish are already gone.

There is a second problem in how success is reported. InstallModification returns void, so the matte and chrome branches never feed a failed buy into success. The custom paint line then assigns success = InstallOrBuyModification(customPaint), which overwrites any earlier failure. A refused matte purchase can therefore end with success true, and the shop moves on as though the buy had worked.

BuyModification already clears the mod's group itself, and only when the purchase succeeds. The doc comment on InstallModification says so. So the pre-clearing in the buy branches is redundant on success and harmful on failure. The fix is to drop the UninstallGroup call from the buy branch of InstallOrBuyModification and from the unowned wheel branch. Owned mods still uninstall their group before installing, because no purchase can fail there. I considered snapshotting the installed mods and restoring them after a failure. Relying on BuyModification's existing behaviour is simpler and keeps a single place where replacement happens.

For paint, InstallModification will return a bool: true after installing an owned mod, or whatever BuyModification returns. The matte branch assigns success from it and removes Chrome Paint only when it succeeds. In the chrome branch I remove Matte Paint beforehand only when Chrome Paint is already owned. When it is not owned, BuyModification removes matte as part of clearing the group, on success only. The custom paint result is combined with && success so it no longer hides an earlier failure. The side exhaust group is now cleared unconditionally only when neither HasSideExit nor HasZoomies is chosen. In those two cases the install or buy path handles the replacement. That assumes zoomies share or are handled with that group in the code further down, which still needs a look.

Some cases need checking. An owned chrome choice must still drop matte. An unowned wheel that fails to buy must leave the current wheel installed. Choosing neither exhaust option must still clear the group. The style flags on ApplyVehicleStyle are set regardless of the purchase result. Whatever persists the vehicle probably reads the installed mod list rather than those flags, but I should confirm that. The doc comments on InstallOrBuyModification and the wheel block currently say the group is cleared in both branches, so they need rewording.

A test should start from a save whose car has wheels, zoomies, chrome paint and a hood installed, with no gold. Applying matte alone should land on the buy-coins screen, not the main screen. Then a combined invoice of matte, a different wheel set, side exits and a cowl hood should also be refused. At the end the saved modification string must equal what was installed at the start.